Response bundles do not write their messages to the case store. Only the request side can be persisted, so the received response (its XML and its signed SOAP form) is lost and cannot be inspected later. Response bundles should save the request first and then the response into the bundle's case, under the same request kind, receiver and index. The bundle code also still relies on SV-only request kinds and states, such as status waiting and result, that are not ELM request or receiver states. It needs to work with the ELM states alone.

The base bundle now has a virtual SaveBundle. It takes the case for CaseId from the store, writes the signed request through SaveMessage and returns the changed case. SaveMessage writes the XML document and, only when a signed document exists, the SOAP document, and it passes the updated case along. The response bundle overrides nothing yet, so saving one stores only the request half. I will override SaveBundle there, call the base method first so the request lands before the response, and then call SaveMessage with MessageKind.Response and the SignedResponse's Document and SignedDocument. Reusing SaveMessage keeps the naming by request kind, receiver and index identical for both halves. It also covers the missing-signature case without a second code path. Cancellation is already checked in the base method before anything is written.

The same class still names SV-specific members that the ELM request and receiver kinds probably no longer offer: RequestKind.SvGetStatus, ReceiverStateKind.SvWaiting, and RequestStateKind.SvGetStatus and SvGetResult. In the manifest update, I drop the early return that kept the step kind for consecutive SV waits. The step kind set just before it then stands. When polling has no strategy, the switch now returns PollingState.Immediate for every state. The SV states that used to count as Completed are gone. I leave a short comment at both spots so the lost behaviour is easy to trace.

Two smaller fixes go along with this. The ResponseBundle constructor call passes loaded: instead of isLoaded:, which probably follows a renamed parameter that still needs a check. In GetCompletionLoginInfo, the pattern variable from the negated is-check is not definitely assigned inside that branch. Assigning it null there lets the later code compile and behave predictably.

A test should save a response bundle into a store and check that the case holds XML and SOAP documents for both the request and the response, all under the bundle's request kind, specific receiver and index. With no signed documents, only the two XML documents should exist. Saving the same bundle twice should rewrite the documents rather than fail. A cancelled token should throw before anything is written. Polling without a strategy should give Immediate for every state kind.